Funder affection bars and other fill bars, such as heat, fame, vacation heat and agent stats, are scaled pictures whose level never reaches the screen text. So tests can't see how full a bar is. Each bar's share should show, e.g. "(Fill 50%)".

At the moment the funder list test can only confirm that "City Hall" sits above "$450/Week"; the affection bar beside each row contributes nothing to the screen text. The game draws these bars by scaling an Image on x, and AffectionFill just attaches an Image to the Fill object. The percentage exists only as a transform scale. Other scaled bars behave the same way: heat, fame, the mission-complete reward fills, the vacation heat and reduction bars, and the agent stat bars with their bonuses. I plan a generic Bars helper that attaches the Image to each of them. The screen renderer then probably needs to report a scaled picture's x scale as a rounded percentage.

For the test I want two funders pinned: City Hall's bar at 50% and Harbor Union's at 20%. That confirms each bar reflects its own share of the highest affection, not a fixed value. The story test should also check that the heat bar label matches Heat over MaxHeat, rounded, after reading on.